The touch handling in webLinkHelper stores the first touch in a variable named `touch1`. The suffix suggests a second tracked touch, but only the first finger is ever watched. Rename it so the code reads honestly, with tap detection behaving exactly as before.

Right now the Update logic reads `Input.touches[0]` into `touch1`. It then checks its phase. On Began it records the start position and resets the moved flag and elapsed time. On Moved it marks the gesture as moved once the distance from the start passes 40. On Ended it evaluates the tap. The comment already says only the first touch is watched and extra fingers are ignored, so the numeral in `touch1` hints at multi-touch handling that does not exist. I'm renaming it to `touch` rather than adding a second variable or restructuring the branches. The goal is readability, not behaviour.

The rename has to cover every use in the scope: the phase checks, the start-position assignment, and the distance comparison. Otherwise the code won't compile. The variable is local, so nothing else in the project should reference it. No logic changes, so a test only needs to confirm that a short, still tap and a drag past 40 are classified as before.